Looking up a location's configuration throws a NotImplementedException, so any code that asks which additive scene a location links to fails. At least the Ch00_AJD3 location needs to resolve to its escape scene, so that the flows depending on it can run.

Right now LocConfig.Get throws for every LocationProperty, which breaks every caller that reads sceneLink. The only mapping I need is Ch00_AJD3 to AdditiveWorld.Ch00_ESCAPE. A static readonly dictionary keyed by LocationProperty, with entries built by an object initializer, keeps the lookup simple. A switch statement would also work, but new locations are easier to add to a table. This matches how the related managers are being filled in, each with a small static collection behind it.

Edge case: for any location not in the table, the dictionary indexer throws KeyNotFoundException. I accept that for now. A missing entry is a setup error, and I would rather see it fail loudly than get a null config. The other callers still need a look to make sure they only ask for configured locations. A test should check that Get(Ch00_AJD3).sceneLink equals Ch00_ESCAPE, and that repeated calls return the same instance.